The spring festival panel covers only part of the festival data. Not every day's red packet gets shown, and not every recharge tier either. When a player claims a later day's packet, it is not reliably marked as taken and the reward is not reported. Players should see all days and all tiers, and should be able to claim any listed packet and see what they got. We also need a test that keeps this behaviour from regressing.

The existing spring festival tests check only the flags and the newMessage dot on springFestivalBtn. Nothing proves that the panel builds every item from the tables. The suspicion is that the red-packet list and recharge list stop early, for example at a fixed count. Another possibility is that claiming by index misreads which packet was taken. I'll run against a "tables_spring" fixture that has a full set. Then I'll open the panel and check four things. The recharge total reads 300. The fifth recharge tier (rechargeItem4) shows 198. After ChooseSpringTab 0, RedPackItem8 carries the day name 初七. Claiming with SendRedPackRew 2 lights RedPackItem2's geted mark and shows "资金+6666".

The fixture and the panel code it exercises probably need changes alongside this. Those are the spring handler and whatever reads the table into the lists. The test reads labels rather than internal fields so it checks what the player sees. It waits with Until on the asynchronous steps: the button dot, the panel filling, and the reward arriving. The tab-switch check reads the screen straight away.